A FILTER_12 processing command only round-trips when every string field (FCY, GAIN, SLOPE, SFT, BW) already fills its full field width. Ordinary values such as "1000", "-3.5" or an empty slope produce a payload shorter than the advertised payload length. Reading it back then shifts every later field. Building the payload should work for short values, and it should read back as the same values.

Right now GetEPACommandPayload writes the TYPE through C1Packet.ConvertNumberToString at its 3-character width, then appends the five string fields exactly as stored. SetEPACommandPayload reads them back at fixed widths of 10, 7, 7, 3 and 7, followed by the 6-character ENABLE field. The existing comment even says each string must already fill its width. Any shorter value makes the payload shorter than what GetEPAPayloadLength reports, and every later offset drifts. I could make the setters reject short values, or push callers to pre-pad. But the fixed width is a property of the wire format, so the builder should enforce it. I'll pad each string with PadRight to its own *_MaxParameterSize and update the comment to match.

I'm choosing NUL as the pad character because the reader probably strips trailing NULs, so an empty SLOPE comes back as "". I still need to confirm that in SetEPACommandPayload, since spaces would probably survive the read. PadRight throws on null, unlike plain concatenation, so I need to check that these fields default to empty strings. Padding also does nothing for a value longer than its width, and that case still needs a look. The test should set short values, check that the payload length equals the parsed GetEPAPayloadLength, and check that TYPE, FCY, GAIN, BW, ENABLE and an empty SLOPE read back unchanged.